Renaming a folder wrongly counts as renaming a sync root when the folder's path is only a string prefix of the root's path. For example, renaming "C:\A" flags a root at "C:\AB". Only the root itself, or a folder that contains it, should match. Otherwise unrelated sync roots get treated as moved.

When a rename is matched, the code filters UserSyncFolderList.PathList. It keeps each root whose LocalPath plus LocalPhysicalPath, with a trailing backslash, starts with sCurrentDBPath, ignoring case. The comment says the trailing backslash keeps the test on whole segments. That only works if the old path also ends on a segment boundary. sCurrentDBPath probably has no trailing separator, so "C:\A" is a prefix of "C:\AB\", and the unrelated root is picked up and handled as if its folder were renamed.

The fix is to add a backslash to sCurrentDBPath as well, so both sides end on a separator. The root itself still matches, because "C:\A\" starts with "C:\A\", and any root nested under the renamed folder still matches too. I'm assuming sCurrentDBPath never already ends in a backslash; if it did, the doubled separator would match nothing. That needs a look where the value is built. I'll also fix the comment to describe both trailing backslashes. A test should show that renaming "C:\A" leaves a root at "C:\AB" alone, while a root at "C:\A" and one at "C:\A\B" still match.